In the study save/load test, the run results are fetched twice after reloading the saved study: once to compare NPX values and once to check the replicate's original name. This is redundant. It should fetch them once and make both checks against that same snapshot.

After saving a study and loading it back with study/LoadStudy, the test asserts on the run's results in two places. Each place calls client.RunResults(run) inline. The first compares the S02 NPX value with the earlier before snapshot. The second checks that the "Neg Ctrl-2" sample still carries "Neg Ctrl" as its originalName. These are two separate round trips for data that should not change in between. It also means the two assertions might not be looking at the same state, and a reader has to check whether anything happens between the calls.

I'll hold the reloaded results in a local named after, which pairs with before. Both the Npx and Sample assertions will read from it. The expectations themselves stay exactly as they are: same sample keys, same expected values. Only the fetch moves. Nothing else in the file needs changing. The test still pins down that NPX values survive the save/load and that a renamed replicate keeps the name it was imported under.